The support service no longer builds against the new connection diagnostics. The Argus ping target is still tagged as a telemetry target, and the player hint still checks the old clock-skew verdict. Argus checks should be tagged as Argus, and a wrong machine clock should still produce the clock hint with the minutes of skew.

In SupportService, the code that builds the target list for each endpoint appends "/api/ping" and adds a DiagnosticTarget named "Argus " plus the host, of kind TargetKind.Telemetry, with a 4096-byte probe. PlayerHint picks the localized clock hint when the verdict is ConnectionVerdict.ClockSkew. The new ConnectionDiagnostics and its tests use TargetKind.Argus for the ping target and ConnectionVerdict.ClockWrong for a machine clock more than ClockSkewLimitSeconds (300) off. The old names are probably gone from those enums, so this file has to follow them. I change just these two names. The clock hint still reads ClockSkewSeconds and turns it into whole minutes.

The other branch builds its key as "sup_hint_" + Key(verdict). I still need to check that Key and the localization tables cover the renamed verdict and any new ones, such as ServersThrottled. Otherwise a player could get a missing-string hint. A small test would help: PlayerHint on a ClockWrong result should give the clock text with the right minutes. Another check should confirm the Argus target carries TargetKind.Argus.